The demo data seeds a by-hour course with an enrollment for the demo student, but the course carries no session total and the enrollment no purchased or remaining sessions. Anyone trying the demo sees a paid class with no balance. The demo course should come with a 24-session package, and the enrollment should start with all 24 sessions left.

Today the demo seed test only checks that the course and the enrollment are billed `ByHour`. `ByHour` is an alias for `ClassByHours`, which probably does not count sessions, so the seeder likely leaves `TotalSessions` null and the enrollment's session counts unset. I plan to point `ByHour` at `ClassByCount` so a by-hour course is billed by session count, and have the demo seeder give the course 24 sessions and the enrollment 24 purchased and 24 remaining. The other option, keeping `ClassByHours` and tracking hours separately, would need fields that nothing reads yet. Anything that stores or compares the old numeric value of `ByHour` still needs a look, because the alias's underlying value changes.

The test should check that the course is `ByHour` with `TotalSessions` equal to 24. Because that property is nullable, a missing value makes the test fail. It should also check that the enrollment has 24 purchased and 24 remaining sessions. The class has 10 lessons, but seeding them must not use up any sessions, so remaining has to equal purchased.